When the reference frequency or input channel is switched while capture is running, a failure to restart ASIO is silently ignored. The view keeps looking like it is running when it is not. It should stop cleanly and show the ASIO error in the status text.

Ref_Checked and Chan_Checked update _refHz or _chan. If the view is ready, running and has a core, they call StartCapture again. StartCapture returns an error string, or null on success, but both handlers throw that result away. If the restart fails, _running stays true and nothing is reported, so the UI claims capture is active when ASIO never came back up. I will check the return with a pattern match. On a non-null error I will call Stop() and write Loc.T("wfs.asioerr") plus the error into StatusText. The initial start probably reports failures this same way, which is where that localized key would come from. I am keeping the fix inside the two handlers rather than changing StartCapture itself, because its contract of returning the error is already used elsewhere.

One edge case is a late ASIO callback still arriving while the failed restart tears things down. The recorder side swallows the InvalidOperationException that TryAdd throws on a completed queue, so Stop() during a restart probably will not throw from the callback thread. A test should make StartCapture fail on a channel or reference change. It should then check that the view ends up stopped and that the status shows the ASIO error text.